Outfit layer images in the screenshot capture are created directly under the screenshot root instead of inside their gender's outfit layers group. Because of this, the sibling ordering that ResetOrder and ReorderOutfit apply never reaches them, and outfits draw in the wrong order in screenshots. Each outfit layer needs to sit in the group for its gender.

The loop goes over the capture's serialized Image, Mask and GameObject fields that are still null and builds an Image for each one. It chooses a parent by checking whether the field name contains a group keyword such as Hat, Glasses or FunFilter. Outfit fields like _screenshotPrimaryOutfit…Female match none of those keywords, so group is null and they get parented straight under shot. ResetOrder and ReorderOutfit probably work on the children of the gendered outfit layers groups, so these images never get reordered.

I'll run a regex on the field name, ^_screenshot(Primary|Secondary)Outfit\w+?(Female|Male)$. Its second capture is the gender, and when it is non-empty the parent becomes Place(shot, "ScreenshotOutfitLayers" + gender). I check this ahead of group in the parent choice so nothing else can claim those fields. Anchoring the pattern at both ends means a non-outfit field gives an empty string and keeps its current path. I still need to confirm that the group names ResetOrder and ReorderOutfit look for are exactly ScreenshotOutfitLayersFemale and ScreenshotOutfitLayersMale, and that Regex is imported. A test should check that a primary and a secondary outfit field of each gender end up under the matching group, and that a hat field still goes under ScreenshotHair.